The serial plugin's ASCII/hex conversion helpers refer to `Encoding` unqualified, so the name may bind to something other than the .NET text encoding. They should always use .NET's ASCII encoding, so the plugin builds cleanly and can be exercised by the new IO tests.

`ConvertAsciiStringToHexString` calls `Encoding.ASCII.GetBytes`, and the bytes-to-ASCII helper calls `Encoding.ASCII.GetString` when the array is non-empty. Both lean on whatever `Encoding` resolves to inside `Chipmunk.Plugins.Serial`. If another `Encoding` is in scope there, the bare name becomes ambiguous or binds to the wrong thing. That could be a type or member with that name in this namespace, or in the types the test project pulls in alongside it. I still need to look at what else named `Encoding` is reachable.

I could rename the other symbol or add a using alias. Fully qualifying these two calls as `System.Text.Encoding.ASCII` is the smallest, most local fix and touches nothing else. The empty-array branch stays as it is. Any other bare `Encoding` uses elsewhere in the plugin need checking too. A test should pin down that a transmitted command reaches the port as the expected ASCII bytes with its terminators, such as "PWR ON\r\n".